On Mono, pressing Add in the add-search dialog does not behave as it does on Windows. The dialog can begin closing before Add's own handling runs, so entered values may be written or the dialog may close even when the alias has characters other than letters and numbers or the URL lacks the %s placeholder. Add should check the input first: if it is bad, show the alias message and then the URL message, keep the dialog open and save nothing. Good input should close with OK and save name, alias and URL. Cancel should still close without checking anything.

At present btnAdd gets DialogResult.OK in the designer code, and btnAdd_Click only sets OK = true. The close path probably relies on that flag to decide whether to run the validation that returns valid and shows the messages. On Windows the Click handler runs before the button's DialogResult closes the form, so the flag is set in time. Mono starts closing a modal form as soon as the button's DialogResult is applied, before Click runs. So the closing logic probably sees OK still false and skips the check, and bad input gets through or is handled like a cancel.

I'll remove the DialogResult from btnAdd in the designer code and set DialogResult = DialogResult.OK inside btnAdd_Click, right after OK = true. Then the order is fixed on both runtimes: the flag is set first, and only then does the close begin, so validation can still stop it. Another option is to move validation into the Click handler. I'd rather not, because the closing path probably already has the cancel logic, and Cancel must close without checking. btnCancel keeps its current setup. I'll add a doc comment on the handler explaining the Mono ordering, since removing a designer property looks like a mistake otherwise.

The tests drive the dialog modally, as Program does, on timer ticks. Good input ("Name", "Wk2", a URL with %s) must return OK and save exactly those three values. Bad input ("w-k" and a URL with no %s) must show both messages in order, the alias one and then the %s one. After both boxes are closed the dialog must still be visible and the stored entry unchanged. A corrected second Add must then succeed. Add is clicked through BeginInvoke because the message boxes block until closed. A Cancel pressed after bad input must return Cancel, leave the message count at two and not change the stored entry.